The cross-section printing form has several bugs. When chainages are pre-selected in the list box, the matching cross sections are not flagged to be printed, so they can be left out of the output. All four text styles lose their chosen typeface, because the font family is passed as the family object's description instead of its name. The Scale style's font overwrites the String font, so ScaleFont is never set. The document's default page width is set to the page height, which distorts the page. The printout should honour the selection, the chosen fonts and the real page dimensions.

Four small defects sit in separate parts of the form. In the block that pre-selects chainages, the code finds the index of each chainage string in listBoxChainages, marks that item selected, and adds it to comboChainage if it is missing. It never touches crossSections[i].Print. So a chainage shows as selected in the UI, but the data model does not treat it as one to print, unless something else sets Print later. Setting Print to true at the same index fixes this. That assumes crossSections is in the same order as listBoxChainages, which the shared index suggests. I still need to check that the list box is filled from crossSections in order.

In the font settings, each of the four styles builds the output Font from winFont.FontFamily.ToString(). For a WinForms FontFamily, ToString returns a bracketed description that includes the type name, not the bare family name. The document library then probably cannot match it and falls back to a default face. Using FontFamily.Name passes the plain family name, which is what the Font constructor expects. Separately, the Scale block assigns to settings.StringFont, so it overwrites the String font just set and leaves ScaleFont unset. That is a copy-paste slip, and it should assign to settings.ScaleFont.

In the page setup, DefaultPageSetup.PageWidth is given height1, and PageHeight is also given height1. That makes every page square at the height dimension. PageWidth should take width1. I am leaving the A4 comparison sizes from GetPageSize alone, since the comment says fHeight is deliberately measured against A4.

None of this needs changes elsewhere, as far as I can tell. I should check that settings.ScaleFont exists and is read by the renderer. Tests should check four things. Pre-selected chainages end up with Print set. The generated fonts carry the chosen family name. ScaleFont reflects the Scale style while StringFont keeps the String style. The page width and height match the chosen format's width and height, including in landscape.